The info bar panel loses or breaks text in two cases. With isaugotiDabartini on, the panel saves immediately, but the current entry is saved as whatever the empty edit field holds, so a value such as "vienas" is written out blank. When the panel's text arrays have different lengths, moving the selection past the end of a shorter array causes an index error while editing or saving. Saved lists should keep their values, and stepping through entries should never fail.

In the isaugotiDabartini branch, after editON is set, the code calls Save() right away. Save reads the current entry back from the editor, and the editor's child Text is still empty at that point. So tekstai[selected] is overwritten with an empty string before the list is written. The fix I prefer is to call UpdateEdtiText() just before Save(). That fills the InputField and its Text from the arrays first, so the value read back is the one already stored. Skipping the read-back in this one path would leave Save behaving differently depending on who calls it, so I'd rather not do that.

The second problem is the guards in UpdateEdtiText and SaveInfo. Each one checks Length > 0 and then indexes with selected. tekstai, infoTextPavadinimas and infoTextAprasymas can have different lengths, and selected probably advances past the shortest one through kitasVeiksmas. The check that matches the indexing is Length > selected, and I'll apply it to all six blocks. An array that is too short is then simply skipped for that selection, while the longer arrays are still shown and saved. UiTextBarInfo has the same out-of-range pattern in Pavadinimas and in its debug logs, and UiSelector has it with pazymetas, so those need matching guards too.

Tests should cover two cases. First, a panel with two tekstai and three names: after two kitasVeiksmas calls and ShwoText, tekstai stays { "pakeistas", "antras" } and no error is logged. Second, a panel with isaugotiDabartini on and tekstai { "vienas", "du" }: after a frame, loading the saved list returns both values unchanged.